Saving an update to an existing sales order fails to apply changes correctly. UpdatedRow receives no last stored record for updates, so it has nothing to rebuild the update rows against. Updates need that record; inserts do not, since no record exists yet.

Right now the header row's DML_INDICATOR decides whether PBL0133A1_OrdersLastRecordR1V21 is called. The condition only loads the record when the indicator is "I". For an insert the order has no stored state to compare against, so the load is wasted. For an update the record is needed, but objDatasetLastRecord stays null and is then handed to UpdatedRow. The comment even describes this, so the condition is simply inverted. The fix is to flip the comparison to "not I" and update the comment. Any non-insert indicator, such as a delete if the code uses one, will then also load the record. I should check that UpdatedRow copes with that, and that it still accepts a null for inserts.

A test should save an update to an existing order and confirm UpdatedRow gets a non-null last record built from that ORD_ID. A second test should insert a new order and confirm the lookup is skipped and the insert still succeeds.